The squid boss (the Zerganoid Queen) stops attacking for good once her tentacles are destroyed. When the attack cycle picks one of the tentacle-based attacks and no tentacle is left, nothing follows. She should keep cycling through her other attacks, such as sucking, for the rest of the fight.

In AttackMessageSender, cases 2 and 3 only start StopAllAttacks(3) inside their branch that runs when a tentacle is still available. The comment there says as much: with no tentacles, neither case schedules the next step, so the cycle ends unless ExternalCoroutineCall happens to restart it. Once all Tents are dead, the boss picks one of those attacks sooner or later and stalls.

I'll add an else to each case that still starts StopAllAttacks(3), so the boss moves on to the next attack with the same delay as usual. That stale comment goes. I'd rather not depend on ExternalCoroutineCall, since whether it fires after the tentacles die probably needs a look. tmpAttack is still set in both paths. A test should spawn the boss, send Death to every tentacle, run for a while, and check that "suck" turns on again more than once, with no errors logged.